Two standards, BS EN 13758-1-2006 and BS EN 13758-1-2007, appear in the right-click "选择测试标准" menu and in 设置→默认标准, but they don't behave like the other entries. Picking one either does nothing or leaves no tick beside it, so the menus don't show which standard the selected sample or the default actually uses. Both should work exactly like every other standard.

Two switch statements on EnumStandard set the checked state of the menu items. One handles the selected sample's standard and sets the barCheckItem… entries. The other handles the default standard and sets the barCheckItemDef… entries. Each switch has cases up to BS_EN_13758_1_2002 and then continues with AS_NZS_4399_2017. The 2006 and 2007 members have no case in either switch, so when one of them is current, none of the matching items is ticked. The menu items already exist with captions and Ids 102 and 103. However, in the designer only the non-default BS_EN_13758_1_2006 and _2007 items lack the BarCheckItemChangeStandard_ItemClick handler, so clicking them cannot change anything. I still need to check how the Def items for these two are wired.

The fix has two parts. I add the missing cases to both switches, next to the 2002 case, and I hook up ItemClick in the designer. I keep the explicit per-member switch rather than building item names by reflection, so the code stays consistent with the rest. The test should loop over every EnumStandard value, click the item in both menus, and assert two things: the sample or default standard matches the clicked value, and exactly that one item is checked. The CUSTOM item is named CustomStandard rather than after the enum member.